The top tiers of the levels and stars achievements can never be earned. The game has 19 levels and 57 stars, but the highest tiers ask for 25 levels completed and 75 stars received. Players who finish everything should be able to unlock every achievement. The highest tier of each type should line up with the game's actual content, and the class summary should say so.

The achievement list is built in the database class. It has three tiers per type. For LevelsCompleted they are 1, 10 and 25, and for StarsRecieved they are 3, 30 and 75. With 19 levels and 57 stars, 25 and 75 are out of reach, so those two achievements are dead. I considered working the caps out from some level registry. That would tie this class to other code, and the table is a simple literal list, so I'm capping the top tiers at 19 and 57. I'm changing the id strings along with the counts ("achievement.levels.19", "achievement.stars.57") so the ids still match their thresholds. The ids are placeholders, so renaming them should cost nothing, though anything that looks up the old ids still needs a check. The bulbs tiers have no content limit and stay as they are. I'm also updating the summary comment to mention the 19 levels and 57 stars.

A test should check that no LevelsCompleted threshold is above 19 and no StarsRecieved threshold is above 57. It should also check that reaching exactly 19 and 57 unlocks the top tiers, which depends on the comparison used by whatever evaluates achievements. That is probably greater-or-equal, but I still need to look.